On the explore-ship stage the kill score counts every enemy death, but only attacker spawns count toward the total it is compared against. When a stealth guard or sentry is killed, the kill ratio comes out wrong and the performance score is inflated or off. Only the deaths of enemies that were counted as spawned should count, each one once.

Right now TaldaRiaThirdPersonController calls ExploreShipLogic.instance.RegisterEnemyKilled() whenever a character tagged "Enemy" hits zero health. That catches every enemy type. The spawn side probably registers only attackers, so the numerator and denominator disagree. The controller has no way to know an enemy's spawn type, but EnemySpawnPoint does: it owns the character, has EnemyType, and already tracks Spawned. So I will drop the registration from the controller and do it in EnemySpawnPoint's update, in the branch where the spawned character is found dead. It counts only when EnemyType is Attacker. A new Killed flag, reset to false on each spawn, stops a dead body from being counted every frame and lets a respawned attacker count again.

The test builds a level with one attacker and one stealth spawn plus an exit. It kills every "Enemy" with 100 damage, runs two frames so the spawn points see the deaths, and touches the exit. It expects a PerformanceScore of 5000, which pins down that the stealth kill adds nothing and the attacker kill counts once.